The panel and dialog managers still report errors through the old `LogMgr.log_error.Invoke(...)` delegate form. The rest of the UI code is moving to the newer logging calls. This file should use the same error logging as everything else so messages stay consistent and the project builds against the current logger.

In MainPanelMgr, error reporting still goes through `LogMgr.log_error.Invoke(...)` in two places. One is the singleton getter, when no existing instance is found and a new GameObject is created. The other is `OnDestroy`, when the singleton instance itself is destroyed. The code around it is switching to static calls: `LogMgr.LogError` for errors, `LogMgr.LogOutput` for plain output, and `Instance` instead of `instance` on managers. If the old delegate is retired, these two calls probably stop compiling, or at least stay inconsistent with the rest.

I'll switch both to `LogMgr.LogError` and keep the message strings exactly as they are. Nothing about the singleton logic changes: the lookup with `FindObjectOfType`, the fallback creation, and the `_instance == this` check in `OnDestroy` all stay put.

Other callers of `log_error`, and any lowercase `instance` accessors elsewhere, still need a look so nothing references the old names. There's no real behaviour to test. A build, plus a check that the create-instance path still logs its message, is enough.